When a text column has exactly seven lines, the seventh line never gets laid out. It stays wherever it was before, so the block looks one line short and may show leftover content. This happens in both the left and right columns of the multi-column text layouts. Every line count from two to eight should be spaced evenly inside each column's vertical range, with the last line at or above the column's bottom bound. Counts that already work, especially eight lines at a 20-pixel step, should keep their current positions.

Each column sets its starting position as a base plus four pixels for every line below eight. It computes Top_Space as (140 − (8 − n)·4)/(n − 1) and walks i from Start_Top to a fixed bottom (226, 518, 233 or 536) in steps of Top_Space. Each pass sets one Line/RTxtLabel entry and bumps cnt. The loop is bounded by pixels, not by the line count. So how many lines get positioned depends on whether the accumulated steps stay at or under the bottom bound.

Top_Space is a Short, so the quotient is rounded to a whole pixel. When the quotient rounds up, the overshoot repeats for every step. Take seven lines in the left column: the step is 136/6 ≈ 22.67, stored as 23. The start is 90, so the positions run 90, 113, …, 205, and the next one, 228, is past 226. The loop runs six times. The right column has the same problem: it starts at 382 and the seventh position would be 520, past 518. So does the layout whose right column runs 396 to 536.

I checked the other counts. For eight lines the step is exactly 20. For six lines 26.4 rounds down to 26. For five, four, three and two lines the rounding either goes down or the quotient is exact. Seven is the only count that loses a line.

The fix I want is to subtract half a line less, using 8.5 in place of 8 in the Top_Space numerator only, and leave Start_Top alone. That biases the step downward by a fraction. For seven lines it becomes 134/6 ≈ 22.33, stored as 22, and the last line lands at 222 on the left and 514 on the right. I also need the other counts to keep the step they have now. Eight gives 138/7 ≈ 19.71, still 20. Six gives 26. Four gives 40.67, still 41. Five gives exactly 31.5, and the Short conversion rounds that to even, so it stays 32. Only three and two change: they move to 59 and 114, which ends their blocks two pixels higher but still inside the range. The comment points to TextLayout1 as already using 8.5, which I should confirm so that all layouts share one formula.

There are other ways to fix this. I could use integer division, take the floor explicitly, or loosen the loop's end bound. I could also rewrite the loops to count lines rather than pixels. That would be cleaner, but it changes the structure of every loop. Matching the existing 8.5 convention keeps the layouts consistent with the least disturbance. The change has to go into every Top_Space computation: both columns of every layout, six places in all. The explanatory comment in the first column also needs updating, since its claim about 8 lines (140 / 7 = 20) no longer matches the formula.

One line still divides by zero and overflows when converted to Short. That is untouched here, and it is worth raising separately. A test should run each layout and column for every line count from two to eight. It should assert that exactly n lines get positioned, that the last Top is at or below the column's bottom bound, and that eight lines still step by 20.